A parent that already has its own rotation loses that rotation when a child with rolParentObj starts spinning it. The parent should turn on from the angle it started at, not from zero or a skewed angle. Also, if the child gets its parent only after it starts, the parent should not be turned before its starting rotation is known.

Right now Update sets the parent's localRotation to Quaternion.Euler(startRol * curveVector). That rotates the Euler-angle vector by the starting rotation and then builds a fresh rotation from it, so the starting rotation is never actually kept. A parent that begins at identity behaves correctly, which is why the existing spinner test passes. A parent that begins at 30° on Y is not turned on from 30°. The fix is to compose the two rotations, startRol * Quaternion.Euler(curveVector), so the curve's rotation is applied relative to where the parent stood.

There is a second gap. When Start finds no parent, it starts waitParent, but Update only checks that transform.parent is not null. Once the parent appears, Update can run with the default startRol and startTime before the coroutine records them. A startRolSet flag, set in both places and checked in Update, closes that gap. The test pins this down with a "turned" parent at 30° on Y and a RolY curve made by Linear(1f, 90f). Half a second on, the parent should read about 75°, which the test checks as a range of 74° to 78°.